When a view with the shared date range is shown, its date pickers get loaded from the range, and that loading counts as a date change. It can rewrite the range and trigger a refresh nobody asked for. Only changes the user makes should reach the range and trigger _changed.

bindRange wires one handler, v_picked, to the pickers' value changes. When the range has changed, checkIfDateChanged puts the picker values into m_time_range and _changed is called. A second handler runs when the pickers are shown. It sets Checked on _start, then on _end, then calls copyToControls. Each of those assignments can raise ValueChanged, so v_picked runs in the middle of the copy. At that point _start may already hold the range's value while _end still holds its old one. checkIfDateChanged then probably writes that mixed pair back into the shared range and calls _changed, and the view reloads for no reason.

I'll use a local flag, v_showing, captured by both lambdas. It is set for the duration of the copy, and v_picked skips its work while it is set. Unhooking v_picked during the copy would also work, but it has to be done for both pickers. The flag is shorter and keeps the order of the subscriptions unchanged. If copyToControls throws, the flag stays set, so I'll check whether that can happen. A test should switch between views and assert that the range keeps both ends and that _changed is not called just from showing a view.